The DebugPanel class has a summary comment that talks about which file it lives in and about not clashing with UnityEngine.Debug. It does not say what the panel is for. Its scene-reload code also uses a cryptic local name. Both should read clearly, so developers can see at a glance what the panel offers.

The XML summary on DebugPanel only tells where the class sits and why its name leaves UnityEngine.Debug usable. It says nothing about what the panel does. From the panel's job I want it to describe its tools: data reset, frame cap, ship mode, cheat, test ads and the mega deal. In the ship-mode method, the static shipMode is set, then the active scene's buildIndex is read into a local named `ln` and reloaded with LoadSceneMode.Single. `ln` means nothing. I will rename it to sceneIndex so the reload reads plainly.

This is a naming and comment cleanup only. The static assignment, the reload call and its mode stay the same, so behaviour does not change and no new test is needed. It is probably still worth checking by hand that toggling ship mode still reloads the current scene. The summary list should be checked against the panel's actual methods so it does not drift out of date.